The alarm editing page still carries a watch-model suffix in its class name. It also refers to library and UI-kit names that no longer exist: an alarm-setting GATT target, an "Invalid" alarm condition, and a "Radio" checkbox mode. Against the current library and UI kit it does not build. The page should work as the general alarm page for any watch, using the library's current names for the alarm target, the off condition and radio-style tabs. Turning the alarm switch off should still send the alarm as off, and the Once/Daily tabs should behave as before.

The page is an alarm editor built on GshockAppPage. It holds a local constant for the GATT target it writes, set to WatchConstants.GattTarget.ALARM_SETTING. It shows two tabs, Once and Daily, as checkbox containers in CheckBoxMode.Radio. When the user sends, it checks mAlarmSwitch. If the switch is off, it sets mChangeAlarmInfo.AlarmCondition to AlarmCondition.Invalid, whatever tab and time the info still holds. The same Invalid value is what IndexToSetType returns for an index other than 0 or 1, and what the condition-from-state helper near the end returns when neither Daily nor Once applies.

The library now names these things differently. WatchSettingForALMData reports its Target as WatchConstants.GattTarget.ALARM. The sibling page already compares against AlarmCondition.Daily and defaults to AlarmCondition.OFF. The UI kit's CheckBoxMode now lists Button, RadioButton and CheckBox, and its comment says RadioButton checks the tapped container. This page's references no longer resolve, so I am moving it onto those names. The class also carries a QXR500 suffix, although nothing in it is model-specific, so I am renaming it and its three constructors to UtilityAlarmPage.

I could add aliases in the library instead, such as an Invalid member equal to OFF or a Radio mode mapped to RadioButton. That would leave two names for one meaning and keep the old spellings alive in new code. Only a few references in this page change, so updating them is the smaller and clearer step. I am keeping the local constant's name, ALARM_SETTING, and only pointing it at ALARM. That way the read and write paths that use it stay as they are.

Swapping Invalid for OFF keeps the page's own logic, and I have to check each place that depends on it. With the switch off, the condition sent becomes OFF, and the tab and time already in mChangeAlarmInfo are still carried along. WatchSettingForALMData encodes the condition as its enum value cast to a byte, so the watch receives OFF's value there. SetTypeToIndex sends every condition except Daily, OFF included, to the first tab. UpdateTabInfo matches no case for OFF, so the Once picker keeps its previous time. These are the same outcomes Invalid gave, and I am updating the doc comments to say OFF. IndexToSetType still maps 0 to Once and 1 to Daily, and anything else to OFF.

Other code has to follow. Whatever constructs UtilityAlarmPageQXR500 needs to call the new name, and that is probably the place that navigates here from the alarm list; it still needs a look. Automation ids such as ATCheckbox_Tab plus the index are unchanged, so UI tests that find the tabs by id should keep working. The sibling page's switch to Daily, OFF, Button and the Roboto font family follows the same library move, and I will keep the two pages consistent.

A test should pin down a few things. A disabled switch must produce an alarm whose condition byte is OFF in the slot the page writes, using the index-0-to-slot-1 mapping. That result should survive a write to WatchMemory and a read back through WatchSettingForALMData. Tapping the Daily tab with the switch on must send Daily, and the Once tab must send Once. Loading an OFF alarm must select the first tab and leave the Once picker's time untouched.